In the tendering view, the cloning request section is repeated once per widget and once per request list entry. Every copy renders with the same element ids, such as divCloningRequestDiv, tblTableRequest and its row and cell ids. The row indexes are already passed in, but they never end up in the id. The page therefore has duplicate ids. Script lookups, labels and any postback that addresses an element by id can hit the wrong copy. Each repeated element should get an id that is unique for its widget row and request list row.

The initializers for the cloning request div, the request table, its first row and that row's first cell each build returnValue.Id with string.Format. Each call passes rowIdxWidgets and rowIdxRequestList as arguments. The format strings, though, are plain literals like "divCloningRequestDiv" and "tblTableRequest_trRow1_tdCell1" with no placeholders. string.Format ignores surplus arguments, so the indexes are silently dropped. Every instance of the repeated block ends up with the same id.

The intent is plain from the call sites: the indexes were meant to be part of the id. The gap is that no {0} and {1} slots exist in the templates. The smallest correct fix is to append "_{0}_{1}" to each template, in the same order the arguments are already passed: widget index first, request list index second. I'm not changing the argument list, the structure, or anything else in these methods, such as the 99% width on the first cell. Only the id text changes.

I could build the id by concatenation, or pass the ids down from the parent. That would break with the pattern these generated initializers already follow, and it would touch more methods than needed. Keeping string.Format with placeholders matches how the surrounding code is written. The suffix is appended after the existing name, so each id keeps its readable prefix and only gains the two indexes.

Ordering does not matter for uniqueness. Having both indexes in the suffix separates rows across widgets as well as across request list entries. I should check the other initializers in this file, such as further cells, rows or the cloning request table, for the same placeholder-less pattern. Any one I miss would keep producing duplicates. I also need to look at whether any client script, CSS or view code refers to these elements by their old fixed ids. Those references would have to become index-aware or switch to a class or prefix selector. That needs a search across the project before I settle this.

The ids must not collide between combinations. With an underscore separator, "_1_12" and "_11_2" stay distinct because the separator sits between the two numbers. Index zero simply gives "_0_0", which is fine. If the containing elements also carry indexed ids with the same separator, nesting stays consistent.

A test should initialize the cloning request div, and through it the table, row and cell, for at least two different rowIdxWidgets values and two different rowIdxRequestList values. It should assert that each id equals the expected prefix followed by "_widgetIdx_requestIdx", and that every id across the combinations is distinct. A page-level check that the rendered markup contains no duplicate id attributes in the repeated section would guard against a later template slipping back to a bare literal.